Darkening a single reel in the Aladdin slot wheel shades the wrong symbols. It hits a scattered set of cells across several reels rather than the three cells of the chosen reel. The reel highlight should dim exactly the symbols in that reel, so that players see the right column emphasized.

setReelDarkSymbol loops j from 0 to reelMaxLength (3) and calls setSymbolDarkColor with i*reelMaxLength+j. That index is reel-major: reel i owns a consecutive block of three. The summary on setSymbolDarkColor says it indexes cells row-major, with index % 5 giving the reel. The summary also notes that setReelDarkSymbol follows the reel-major convention instead. Because of this mismatch, reel 1 maps to indices 3, 4 and 5, which land on reels 3, 4 and 0. The row-major index for row j of reel i is j*5+i.

I could rewrite setSymbolDarkColor to take reel-major indices. It is public, though, and probably has other callers that depend on the row-major order, so fixing the single caller is the narrower change. The hardcoded 5 matches the stated modulus. I'll also update the summary so it describes the corrected call. A test should check that darkening reel i touches exactly the indices i, i+5 and i+10 for every i from 0 to 4.